The gacha detail popup chooses how to draw each prize from bare item category numbers: 10 for a character, 11 and 12 for lunch boxes, with 12 also getting the orange icon back. It passes a bare 3 as the lunch box open type. The same magic numbers are repeated across the gacha result, repeated-gacha result and item trade popups. Nobody can tell what they mean without cross-referencing data tables, and they drift out of sync easily. The popup should express these checks by name, with the on-screen behaviour left exactly as it is.

In PopupGachaDetail, each content item is sorted by `dataItem.mCategory`. A value of 10 shows the character icon found through the recipe egg. A value of 11 or 12 shows the bento icon looked up with `DataLunchBox.GetLunchBoxObjectByOpenId(dataItem.mId, 3)`. The lunch box branch then tests 12 again to tint the icon back with `Color32(233, 165, 63, 255)`. Everything else falls through to the plain item icon. The code comment even admits the 3 is "passed as is", which shows how opaque these literals are.

The fix is to use the existing enums `DataItem.eITEM_CATEGORY` (ITEM_GUDETAMA, ITEM_LUNCHBOX, ITEM_LUNCHBOX_GUDETAMA) and `DataLunchBox.eOPEN_TYPE` (HAVE_ITEM), cast to int because `mCategory` and the open-type parameter are ints. I could change those fields or the method signature to take the enums directly. That would ripple through data loading and every caller, so the casts keep this purely a readability change.

The other popups need the same treatment so the meanings stay consistent. PopupGachaResult and PopupItemTrade have the same 10/11/12 checks, plus open type 2, which becomes GUDETAMA_COOKING. PopupGachaResultRepetition also checks categories 1 and 5, which become USEFUL and TICKET. The one real risk is an enum member whose value differs from the literal it replaces. I still need to confirm that ITEM_GUDETAMA is 10, ITEM_LUNCHBOX is 11, ITEM_LUNCHBOX_GUDETAMA is 12 and HAVE_ITEM is 3. A test, or a quick visual check of the detail popup, should pin down three cases: a character prize shows the chara icon, a category-12 lunch box keeps the orange back, and a category-11 lunch box keeps its other colour.